A few driving behaviours are wrong. When a car's wake fades out, its material is left behind instead of being cleaned up with it. Pressing the right mouse button after leaving a car raises an exception, apparently from a driverless car being rolled. A soldier killed by a projectile while driving has no recorded cause of death. Each of these should work properly, and the driving tests should check all three.

The driving tests already cover these three paths, but they stop short of the failures. The wake test checks that the wake is gone after fading, but not its material. The exit test leaves the car and checks `isInCar`, and nothing happens after that. The in-car death test checks that the soldier died, but never its cause. On the entity side, `updateHealth` takes an `injuryCause` but calls `addHealth` without it. So a lethal update through that path records `InjuryCause.None`, which is probably how car damage reaches the soldier. I am making `updateHealth` pass the cause on, and the roll and wake fixes probably go into the car code, which I still need to look at.

Each test gets one extra assertion. In the wake test, `mat` should be null once `wake` is. In the exit test, pressing mouse1 after leaving the car must leave `Engine.exceptions` empty. A car left without a driver is the edge case, since the button should roll only the client's own car. In the projectile death test, `recentDeathCause` should be `InjuryCause.Projectile`. I check it right after the kill, before `Run`, and before respawn has a chance to reset anything.